Running a schedule with "Run now" from the schedules page and running it from the background worker each turn the schedule into a sync scope through two separate, hand-copied mappings. If a scope field is added or renamed, one path can fall out of sync with the other. Both paths should always produce the same scope from a schedule, with the mapping kept in one place.

Today SchedulesViewModel has a private static BuildScope, and ScheduleWorker has its own private static ToScope. Both copy ConfigId, Source, Destination, DateStrategy, the ScopeDateFrom/ScopeDateTo/ScopeDuration fields, a copy of EntityTypes, BatchSize and UpsertMode into a new SyncScope. They are identical now, but nothing keeps them that way. A manual run and a scheduled run could quietly diverge, for example one of them forgets a newly added field.

I'll move the mapping onto SynchronizationSchedule itself as a public ToScope method and keep the doc comment saying frequency, active window and retry policy stay with the schedule. Both callers then call schedule.ToScope(). I prefer this to a shared static helper class because the schedule owns all the inputs, and it is already where the summary builder lives. EntityTypes stays a fresh copy, so the scope never aliases the schedule's list. I should check whether any other code still builds a SyncScope from a schedule by hand. A test should confirm that ToScope carries every field, and that changing the schedule's EntityTypes afterwards leaves the scope unchanged.